The soil table's data writer keeps its two unit formatters in variables named unitValueFormatter and unitValueFormatter2. Those names do not say which formatter serves subgrade modulus and which serves allowable pressure, so swapping them by mistake would be easy to miss. The names should state the quantity each formatter handles. Output must stay the same.

In WriteData, the soil writer fetches two IUnitValueFormatter instances before the loop over SoilDefinitions. One comes from SoilSubgradeModulus and one from SoilAllowablePressure. The loop then appends cells per soil, using the first formatter for SubgradeModulus and the second for AllowablePressure. Nothing is wrong at run time. The only link between each formatter and its value is the numeric suffix, so a reader has to look back at the declarations to check that the pairing is right. I am renaming them to subgradeModulusFormatter and allowablePressureFormatter so each call reads correctly on its own line. The sibling reinforcement, concrete, design-parameter and moment-envelope writers get the same treatment so the naming is consistent.

This is a pure rename. The formatters come from the same units, the call order and the cell count per soil stay as they are, and the comment about four cells per soil stays accurate. I am not restructuring the loop or merging the AppendCells calls, because that would change more than readability asks for. No behavior changes, so existing output tests for the soil table should pass unchanged. If such a test exists, the useful thing for it to pin down is that the subgrade modulus cell uses the subgrade unit and the pressure cell uses the pressure unit.